The site content listing (the user control that renders the publishing table with jQuery DataTables) has no web part to host it. Editors cannot drop it onto a page or set how many items appear per page or which content status (all, published or draft) to show. The days-scope window is never fed from anywhere. We need a web part that editors can add and configure in the tool pane, with sensible defaults. The days scope should come from the solution setting `PublishedDaysScope`, so the window is set once for the whole solution and not per page.

Right now this file holds `PublishingSiteContentUserControl` and the `PublishingContentStatus` enum. The control registers jQuery and the DataTables script and adds the table stylesheet to the page header if it is not already there. It then writes an init script that calls `initializeTable` with the container's client ID, `PageSize`, the escaped user name, a status string, the web's ID and `DaysScope`. Those three inputs, `PageSize`, `StatustToShow` and `DaysScope`, are plain auto-properties, and no web part sets them. Used on its own, the control would emit a page size of 0 and a days scope of 0, and the status would default to `All`, which turns into an empty string.

What is missing is the visual web part layer. I'll put the user control code, including the enum, in a file of its own, unchanged. This file then becomes the web part class, `PublishingSiteContent`. It derives from `WebPart` and is marked `ToolboxItem(false)`, as in the usual visual web part pattern. In `CreateChildControls` it loads the ascx from a const path under `_CONTROLTEMPLATES`. It casts the result to the user control type, passes the settings through and adds the control to `Controls`. Keeping the user control free of configuration lookups, and letting the web part act as the bridge, keeps the rendering logic in one place.

For the editable settings I'll expose `PageSize` and `ContentStatus` as `WebBrowsable`, shared-scope `Personalizable` properties, grouped under a "Content Display Settings" category. `PageSize` gets a backing field that defaults to 10, so a freshly added part shows a usable table and not an empty page size. `ContentStatus` defaults to the enum's zero value, `All`. I'll keep the user control's property name `StatustToShow` as it is, typo and all, and just assign to it, so nothing else that binds to it needs touching.

Days scope is different. It should not be per-page, so I read it from `ConfigurationManager.Solution.Settings["PublishedDaysScope"]` and pass it through `int.Parse`. That has an edge. If the setting is missing or not numeric, the parse throws and the part fails to render. For now I accept that, since a misconfigured solution should be loud, but it is worth noting. The cast uses `as` and then dereferences the result straight away. If the ascx path is wrong or the markup points at a different class, this ends in a null reference rather than a clear cast error. A direct cast might report that better, and I may change it.

Other things probably need to change with this. The ascx's `Inherits` needs to point at the user control class in its new file. The project file needs the new source file included. The `.webpart` and elements definitions for the feature need to reference `PublishingSiteContent`, and the ascx has to deploy to the path in the const. I still need to check that `PublishedDaysScope` actually exists in the solution settings in each environment.

A test should pin down a few things. The web part's defaults should be a page size of 10 and a status of `All`. After `CreateChildControls`, the loaded control should carry the part's `PageSize` and `ContentStatus` and the parsed days-scope value. The generated init script should include those values in the right argument positions, including an empty status string for `All`.